Several common helpers and extension methods now fail early with their own argument checks and messages. Callers and tests expect the errors that the underlying framework calls raise. The wanted outcome is that these helpers behave as plain pass-throughs again, with no guard clauses of their own.

Right now StripNonNumeric, StripNonAlphaNumeric, RemoveCountryCode and StringToEnum each start with ArgumentNullException.ThrowIfNull. Matching guards sit in GetEnglishText, GetCustomAttributes, ConvertHuaweiDateToDateTime and the model binder provider's GetBinder. The encryption helper also checks that the key is Base64 and 16, 24 or 32 bytes long, and the unit conversion code rejects a zero division. I am taking all of these out together rather than keeping some, so the helpers stay consistent and each call just does its work. Other files need the same treatment, and I still need to look through them.

The effect differs from helper to helper. For StripNonNumeric, Enumerable.Where probably still throws ArgumentNullException on null. For the Huawei date, Convert.FromBase64String and decimal.Parse, the framework call probably throws on null as well. RemoveCountryCode, StringToEnum, GetCustomAttributes and GetBinder would instead hit a NullReferenceException. Dividing a decimal by zero probably raises DivideByZeroException, and a bad key surfaces as a FormatException or from the cipher itself. Tests should pin down the exception type each helper throws for null, zero or malformed input.